On the article form, generic text fields accept input of any length, even when the field definition sets a maximum number of characters. Pressing "New" should also leave a truly empty form, without carrying over values from a freshly created row.

When the form is built, the Case Else branch creates a plain MyTextBox(1) for each field not handled by an earlier case, and nothing limits how many characters it takes. Campo.DefinizioneCampo.CaratteriMax already holds the allowed length, so a user can type past it and probably only finds out when saving fails or the value is cut short. I'll pass CaratteriMax to the textbox's Definisci_MaxLenght right after creating it. I need to check what that method does when CaratteriMax is zero or missing, since that probably means "no limit".

In btnNuovo_Click, the code fills the form through RiempiForm with dtGestioneGlobale.NewRow. That means a new row's defaults decide what each control shows, and those defaults may not be blanks. AzzeraForm(Me) says plainly that the form should be cleared. Codice is still set to GetLastCode + 1. A test should check that a field with a maximum rejects extra characters, and that "New" empties every input.